Cube roots of negative numbers come out as NaN: Cbrt(-8) gives NaN instead of -2, and the doc comment even calls this out as expected. A real cube root of any negative input should be returned. Also, the Field overload of Exp is tagged as a cube-root function instead of an exponential one, so it is probably registered under the wrong operation.

Cbrt(double) currently returns Math.Pow(x, 1 / 3.0). Math.Pow yields NaN for any negative base with a fractional exponent, so every negative input becomes NaN. The summary comment documents this as if it were intended. The cube root is odd-symmetric, so I can take the root of the magnitude and restore the sign: for x < 0, return -Math.Pow(-x, 1 / 3.0), otherwise keep the existing call. Zero and positive values behave as before. The BigInteger overload casts to double and calls this method, so it picks up the fix too. Math.Cbrt might be another option, but I'm keeping the Pow-based form so the change stays minimal. I'm also rewriting the summary to match the new behavior.

While in this file, I'm fixing Exp(Field), which carries [Function(Unary.Cbrt)] while building a UnaryArithmeticField with Unary.Exp. Whatever reads that attribute probably maps the method to the wrong operation, so it should be Unary.Exp. Tests should pin Cbrt(-8) == -2 (within tolerance), Cbrt(8) == 2, and Cbrt(0) == 0. A test should also check that the Field Exp overload resolves under Unary.Exp.